The primary service's model-loading call is named `A` in most gameplay classes and `Load` in a few others, so the same operation goes by two names, and one of them says nothing. That makes call sites hard to read and search. Every caller should use a single descriptive name for loading a model by asset name.

In this file the bucket-like object gets its models from `GetPrimaryService().A(...)` in two places. The constructor loads "Bucket" and "BucketWater" before calling ApplyState(false). The terrain refresh path branches on `BiomeExtensions.IsNatural(GetLayer())`: off natural terrain it loads "EnergyShieldGenerator_1" for both states, and otherwise it loads the two bucket models and calls ApplyState twice to rebuild. Nothing is wrong with the behaviour. The only issue is the call name. Elsewhere the same service call appears as `Load` (totem, penguin, goat and similar), so there are two spellings for one operation. I am settling on `LoadModel` everywhere rather than keeping `Load`, because `Load` alone does not say what kind of asset comes back.

This is a pure rename. Asset strings, call order and the ApplyState sequencing all stay exactly as they are. The service's method declaration has to be renamed too. Any remaining `A(` or `Load(` callers across the gameplay classes must be updated as well, or the build fails, so I'll search for leftovers. No new test is really needed. The build succeeding and existing scene tests still producing the same models are enough to show the behaviour is unchanged.